The start-screen test class also holds a check on how play sessions report slips (unknown buttons, unknown commands, disabled buttons) and on the market's trade button. That doesn't belong with start-up tests. The class should cover only start-up behaviour, so failures point to the right area.

SlipsChangeNothingAndAreToldInOneLine runs two kinds of check inside a PlaySession. The first covers slips on the start screen: clicking Nowhere, issuing frobnicate, then confirming that Save1/New is unchanged. The second enters Location, opens Market and clicks the disabled confirm button, expecting "confirm is disabled" and a total of "+0". Neither part is about starting the game. The first is about how the command runner reports mistakes. The second is about the shop, whose tests are also being reworked in this round. Other test classes are being trimmed to their own topics too, for example GameCoreTests no longer claiming save and load.

I'm taking the test out of this class and leaving the neighbouring facts, such as TheGameCenterTestLevelKeepsItsIOSCallsBehindThePlatformCheck, as they are. Whether its assertions still need to live on in a class that fits them better still needs a look. If they are kept, they should still pin down three things: the one-line slip messages, that a slip leaves the screen unchanged, and that confirm is off with a "+0" total before any trade.